The distance checks in Distance_Controller reach their thresholds and reset the timer checkpoint counter, but nothing appears on the road. When a timer checkpoint is due, a checkpoint object should show up ahead of the player, so the player can see it coming and drive through it.

Right now there are two branches in the update logic that handle the timer checkpoint. One sets distance_timer_checkpoint back to 0. The other also resets it and pushes distance_to_create_timer_checkpoint up by 1000. Neither one spawns anything, so the timer_checkpoint field is never used in these paths, and the checkpoint only exists as bookkeeping. I'll put the spawning in one method and call it from both branches, at the end of each branch after the reset, so the two paths can't drift apart. The method instantiates this.timer_checkpoint, keeps the prefab's x and y, and sets z to 600 ahead of the player's current z. That is the same offset Mission_Moto probably uses for the finish line. The placement is along z only, so it assumes the track runs along that axis.

Edge cases: if timer_checkpoint or player is unassigned, the method throws. Nothing cleans up the spawned objects here either, so that probably needs a look elsewhere. A test should check that each threshold crossing spawns exactly one checkpoint at player z plus 600 with the prefab's x and y.